When one save raises several file events, the guard scans the first one and silently drops any later event for that path within 10 seconds. The final contents of a file that is still being written can therefore go unscanned. Repeat events should be checked again once the window passes, not lost.

Right now the loop checks Recent under Gate. If the path was scanned less than 10 seconds ago, it simply continues and the event is gone. The debounce is meant to collapse the Created/Changed burst from one save. But the first event can come in while the writer is still mid-write. In that case the only scan sees a partial file, and the follow-up events that carry the finished content are the very ones being thrown away. What I want is a deferral rather than a drop: put the path back through Enqueue and move on, so it comes around again later and gets scanned once the 10-second window has passed.

I'm choosing Enqueue because it already feeds this loop. I still need to check what Enqueue does under Gate, since I'm calling it while holding the lock, and whether it collapses duplicate paths. If it doesn't, a busy file could pile up many copies, and a loop that pulls the same path straight back out could spin hot. It may need a short delay. A test should write a file in stages with events a few seconds apart and confirm the final content gets scanned after the window. It should also confirm a burst of events produces only a few scans, not one per event.